The agenda window's own ribbon has no test coverage, so a broken caption or a button wired to the wrong scheduler command could slip through unnoticed. We want a test that confirms the ribbon shows its "Inicio" and "Vista" pages and that its buttons actually work. Switching to the week view, grouping by resource, moving forward and back to today, and zooming the day view must change the scheduler. The Gantt view, which the agenda disables, must not become active.

The existing AgendaTests open the agenda through OpenAgenda and reach its controls with the Member helper. For the ribbon I plan to do the same: take the RibbonControl and compare its page captions with "Inicio" and "Vista". Then I fetch each bar item by name and call PerformClick on it. I check one visible caption, the week button reading "Semana", because captions are what users see and a localization slip would show up there first. After each click I read the scheduler state directly (ActiveViewType, GroupType, Start, and Views.DayView.TimeScale) rather than trusting the button, since the point is that the ribbon drives the SchedulerControl.

The edge cases need care. Navigating forward from the week view should land at Today.AddDays(7), and going to today should bring Start back to Today. Both assume the agenda opens on today, which I should confirm in OpenAgenda. Clicking the Gantt button must leave the view on Week, because the agenda disables Gantt. Zooming in from the day view should give a 20-minute time scale. That value depends on the starting scale and on which step the zoom picks, so I need to check the agenda's configured time scales before fixing 20 minutes in the test.